The storage-service client can fetch plugin info, but it cannot sign a user up at a storage service. The BYOC signup pages need to ask the chosen storage service to create the user's storage and get its descriptor back, using the system token.

Today this client wraps storage-service endpoints with the generic Call<T> helper. GetStoragePluginInfo, for example, does a GET on "storageplugininfo" and reads "GetStoragePluginInfoResult". Nothing here posts to "signupservice". I'll add a Storage_SignupService method that POSTs a body built with Wrap("SignupService", ...). It carries DomainUser, the descriptor from Info.toXml() and the user management root under "WcfEndPoint", and it reads a Result from "SignupServiceResult". Following the existing Call/Wrap pattern keeps serialization and error handling in one place instead of building a one-off request. I'm also adding an Ex variant that just forwards. Its purpose isn't clear from this code, so I'm keeping it a thin alias.

The BYOC callers pass null for DomainUser, so Wrap has to tolerate a null value. I still need to check that. Those callers declare their result as user.Result, so the Result this method returns has to be that type, and the Success check at the call sites has to still compile. A test should confirm four things: the call goes out as a POST to signupservice, the wrapper and field names are as above, a null DomainUser is accepted, and Success and Context are read from SignupServiceResult.